On the home screen, the legendary starter pack button does not show the large starter pack. Its offer type is set on the prefab and named by no script, so when the screen is built it keeps the default offer instead. Separately, a part whose own type is a screen gets a second tag binder added when it is attached, even though a screen binds its own tagged members. The button should show the large pack, and screen parts should bind only once.

Prefab components that no script names are filled in from two tables: Holds lists the components an object carries, and HeldValues gives the values set on them by field name or button tag. HeldValues has only the equipped talisman panel's "PanelForEquipped" flag. There is no entry for HomeScreenWidgetTable.legendaryStarterPackBtn, so its StarterPackOfferButton keeps whatever offerType it starts with, probably the small pack. I am adding an entry that sets "offerType" to StarterPackOfferButton.OfferType.LARGE_STARTER_PACK, the same way the talisman panel gets its flag. I am also extending the comment above the tables to mention the button. I don't hand-code this in the home screen itself because the tables exist precisely to keep these values in one place.

In the part-attachment path, when the child lacks the component, RagTagAssembler is added if the child has no UIScreen, no RagTagCollection, and the type is Tagged. That check's screen test looks at what the child already holds, not at the type about to be added. If the type is itself a UIScreen subclass, the child has no UIScreen yet, so an assembler gets added anyway, and that screen's tags would then be bound twice. I am adding a check that skips the assembler when UIScreen is assignable from the type. This follows the existing exclusion for children that already hold a screen.

A test should build the home screen widget table and confirm the legendary button's offerType is LARGE_STARTER_PACK. A second test should attach a screen-derived part to a bare child and confirm that no RagTagAssembler is added while its tagged members still bind. Non-screen tagged parts should still get an assembler.